Each object class tags its payloads and its ID-path nodes with a type value taken from its own enum. Examples are E_PACKET_TYPES here, RALRORELPacketTypes, ERmrObjectType and C1PropertyTypes elsewhere. Some calls also pass odd version arguments. The type codes should come from one shared source, so that serialising, type checks and node paths agree across the protocol.

In this class, GetPayloadData calls C1Packet.InitPayload with E_PACKET_TYPES.DIALOG20DEVICEPROPS and passes no version argument. SetPayloadData accepts a payload only if Header.PayloadType equals that same value, and rejects anything else with false. The ID-path builder puts the same value, cast to ushort, into CIDNode.Type. Most other classes do the same thing with their own local enum, and their version arguments vary (enum values, Unknown, ePayload). Nothing ties those values to a single authoritative list. I'm switching all three sites to Constants.EDataType.Dialog20DeviceProps so that one enum holds the codes.

The tag the writer sets and the value the reader checks must still match, so I change both together. I cast to ushort in the payload calls and to uint for CIDNode.Type, which matches what the other classes are getting. I also pass 10 explicitly to InitPayload, as the sibling classes now do. The remaining class files get the same treatment. A test should round-trip GetPayloadData into SetPayloadData and check that a payload with a different type is rejected. It should also check that the node type is correct. Whether the numeric values stay the same as the old ones still needs a look.